The wanted-quest integration test passes the raw fragment "_GROUP01" to EnterFloor. That fragment no longer matches what the floor-selection UI shows, so the test cannot find or enter the first wanted floor. The test should match against the displayed, localized group name, so it exercises the real flow again.

The test opens the wanted menu, waits until WantedSlotPrefab7 exists, and sends OnClickWantedCard on WantedSlotPrefab0's image. It then calls EnterFloor with the slot name and "_GROUP01", expecting a Win result and a Clear state at user.WantedFloors[0, 0]. EnterFloor probably looks up a floor entry by its visible label. "_GROUP01" reads like the tail of a string key rather than text a player sees. The UI probably now shows the localized name, so the fragment no longer matches.

I'll ask the localization system for the same text the UI uses. RPGMLocalization.instance.Get(0, "STR_GUILD_NAME_ORGANIZATION01_GROUP01") should give it. Hardcoding the translated text would break again when the language or the translations change. The first argument, 0, is probably a language or table index and still needs a look. The localization instance also has to be loaded before this point. The other assertions stay as they are, so the test still checks that the first wanted floor gets cleared.